Several local variables and members in the app's startup and login code have names that say nothing about what they hold. Examples are the task pairs t1/t2 and t/t1, a decoded JWT payload called IdToken, a private cell template class called ap, and a decryption parameter called password. Anyone reading or debugging the launch and login flow has to trace each one back to learn what it is. The wanted outcome is descriptive names that match what each value holds, with no change in behaviour.

At launch, the code takes the pair returned by App.Database.LoadPrivilegesAsync into t1 and t2 and adds both to the task list that Task.WhenAll awaits. The interface declares that tuple as prevTask and loadPrivTask. Those names don't seem to match what the two tasks do. From the comment and the surrounding work, one loads form fields and the other loads crash templates, so I will rename the tuple elements on the interface to formFieldTask and crashTemplateTask and deconstruct into the same names at the call site. Tuple element names are only compile-time labels, so renaming them changes nothing at runtime. Any other caller that reads them by name still needs a check. After ValidateUserPrivileges, t and t1 become userInformationTask and securitySettingTask.

In the JWT decoding helper, the local IdToken is really the middle segment, the payload, and it goes through the base64url-to-base64 mapping and padding fix. Calling it payload makes the switch on Length % 4 easier to follow. I'm leaving the logic alone on purpose. A remainder of 1 still adds no padding and is left to fail in Convert.FromBase64String, and the existing comments already describe that.

Two related renames come with this. The parameter of TdesDecryption is called password even though it decrypts whatever base64 input it is given, so it becomes input. CrashPreviewPage's private nested class ap becomes AttachmentCellTemplate, to sit alongside VehicleCellTemplate, and I have to update the attachmentList.ItemTemplate construction to match. All of this is renaming only, so the checks are that the project builds and that a smoke test of launch, login and the crash preview attachment list behaves exactly as before.